In the document UI components, the bare name `Control` is meant to be the WinForms control type. That no longer holds: probably another type or namespace called `Control` is now in scope, so the name is ambiguous or binds to the wrong type. The return-to-vendor form, the invoicing, PO and return-to-vendor documents and the document base class must build again and behave as before.

The return-to-vendor form uses `Control` in several places. `ProcessCmdKey` calls `Control.FromHandle(msg.HWnd)` to find the focused control when Delete is pressed. `IsThatGridFocuse` takes a `Control`, and `FindGrid` walks up `Parent` until it reaches an `UltraGrid`. It returns null when the type is exactly `typeof(Control)`. That exact-type test is the risky one. If `Control` resolves to some other type and still compiles, the comparison is never true, and the walk only ends at the top, with no error. The other files depend on `Control` in the same way: the `OnCheckControl` overrides, `FindControlByBindingMember`, `RecursivelySetReadOnly`, `GetMainToolbarControls`, `FindByName` with `Control.ControlCollection`, and the PO `BillGroup` list.

I am writing `System.Windows.Forms.Control` out in full at every use. A file-level `using` alias would also work, but it can be dropped or shadowed by a later using directive. Full qualification removes any doubt at each use. The base-class `OnCheckControl` and its overrides have to change together so the signatures still match. A test should check three things. Pressing Delete in the grid with an active row still reaches the delete path. `FindGrid` still returns null at a plain `Control` and returns the grid when one is an ancestor. The required-control lookup by name still finds nested controls.